The parallel export test passes the coordinator's open document straight to Turbo.Exportar. A real worker opens the saved model on its own and locates the sheet by UniqueId, so the test hides failures in that path. The test should exercise the same path a worker does.

Right now the test builds a job and takes a sheet with Turbo.Pegar. It then calls Turbo.Exportar with the same `doc` that created the job. In real use a worker runs in a separate process. It reads the job, opens the model file named in it, and has to find the sheet by its UniqueId. Because the test reuses the coordinator's document, it never checks that the job records the right model path, or that sheet lookup works on a freshly opened document where element ids may differ.

I'll have the test read the job back with Turbo.LerJob(job.Pasta). I'll open its Modelo through a new Application().OpenDocumentFile and pass that copy to Exportar. The assertions stay as they are: empty Erro, the "A-2-Cortes 1.5.pdf" file, and the results read back. Exportar and the job-saving code probably need to change too, so the saved model exists and lookup goes by UniqueId. I still need to check both.